The XML doc comments on WindowsRdpEvent have drifted from the code. Failure still points at a Failed event kind that no longer matches the real kinds. The user message is described as English, but the messages are Korean. The reconnection properties are described as a web-access error event. Make these comments match the actual behaviour so IntelliSense stops misleading callers.

Right now the Failure comment on WindowsRdpEvent cites WindowsRdpEventKind.Failed. The failure-producing paths are login failure, fatal error and disconnect, which correspond to the classifier's FromFatalError and FromDisconnect plus the login case. So the comment should name LoginFailed, FatalError and Disconnected. I still need to confirm those three members exist in the enum, or the cref targets will warn. UserMessage says "concise English", but the classifier returns Korean strings. I'll drop the language and just say it is shown to the user. MaximumAttemptCount and NetworkAvailable are described as belonging to a web-access event. They actually carry the automatic reconnection event's payload, so I'll reword both.

The same drift shows up in sibling comments. In the classifier, the comments name AuthenticationFailed, LocalApiFailure and RemoteDisconnected where they used the wrong kind names. The gateway mapper comment should say Prompt. This is documentation only and changes no behaviour. A docs build with cref validation should catch any broken references.